The airco IP overlap fix moves sensors out of the range that an airco IP interface claims. Rooms keep audio zone values that are plain integers and can happen to equal a sensor's key. Nothing today checks that such a coincidence leaves the fix alone. A room whose audio zone matches a moved sensor's key should neither block the move nor be changed, since the room holds that sensor in none of its sensor zones. This case needs a regression test so it cannot break unnoticed.

FixTools.FixSensorZoneRangeOverlapsBecauseOfAircoIp handles tables where an interface's sensor range starts inside the block claimed by a TDS_AIRCO_IP interface. When it moves sensors, it probably also has to look through the rooms to keep their sensor zones in step. A Room stores an audio zone value next to its sensor zones, and both are ints. I want to be sure the fix only looks at sensor zones. A lookup that matches on any int field could take the audio zone for a reference to the moved sensor, and then either abort or rewrite the room. I still need to read the fix itself to confirm which room fields it touches.

I am pinning this with a test rather than changing the fix. First I build a small fixture, AircoOverlapTable. It has an airco interface with SensStart 40 and 16 sensors, so it covers 40 to 55. A second interface starts at 50 and holds one TTSensor with load 50. The fixture returns that sensor so later tests can reuse the setup. Then I add a room whose audio zone equals sensor.GetHashCode() and whose sensor zones are all zero.

The test asserts two things. The sensor's Load ends at 56, the first slot after the airco block, which shows the fix still ran. The room's GetSensorZones() is still five zeros, which shows the room was not treated as holding the sensor. I leave the audio zone value itself unchecked for now. The point is that the fix is neither stopped nor misled by it.